Reading or writing a compressed package does not work when the agent runs as a 64-bit process on Linux. The zlib calls that compress a file into a package and expand it again pass 32-bit values where zlib expects pointers, and they hand zlib a 4-byte length slot where it uses its native unsigned long, which is pointer-sized there. Packages should round-trip correctly on 64-bit Linux and still work where they work today. The declarations in this file should also agree with the project's other zlib binding.

In this packaging code, the nested ZLib class declares compress and uncompress with four uint parameters, each marshalled as U4. The callers pin the source array, the destination array and a boxed int length with GCHandle.Alloc. They then pass AddrOfPinnedObject().ToInt32() cast to uint. On the read side, the uncompress result is checked and a non-zero code becomes Failure_SourceFileIO. On the write side, the compressed length is read back by unboxing bytesCompressedLengthPinned.Target after compress returns.

On a 64-bit process this breaks in two ways. IntPtr.ToInt32 cannot carry a 64-bit address: it either throws or, if it narrowed, would hand zlib a wrong pointer. The length slot is also the wrong size. zlib's destLen is a uLong*, and on 64-bit Linux uLong is eight bytes, so zlib reads and writes eight bytes through a pointer to a boxed four-byte Int32. The sizes passed by value are uLong as well, so U4 is the wrong width for them too.

I could keep the pinning and widen everything to IntPtr. The simpler route lets the marshaller do the work. I declare the buffers as byte[], the in/out length as ref UIntPtr and the source length as UIntPtr. A byte[] is pinned for the duration of the call. A ref UIntPtr gives zlib a correctly sized writable slot, and UIntPtr matches uLong's width on 64-bit Linux. I will use the same signature as the project's shared ZLib binding, so the graphics code and this file agree. Each caller then builds a UIntPtr from the buffer length and, for compress, reads the written length back with ToUInt32 before casting to Int32.

There are some edge cases. The write path only compresses when fiFile.Length is greater than zero, and that guard stays. The destination buffer keeps the compressBound-style sizing, with the shifts plus 13, so incompressible input still fits. The lengths are cast through uint. That works for array sizes, and the value returned after compress cannot exceed the room passed in, so the conversion back to Int32 holds. With the explicit GCHandle allocations gone, bytesCompressedPinned, bytesCompressedLengthPinned and bytesPinned are no longer assigned on these paths. I still need to check where they are declared and released, probably in a finally. Freeing a handle that was never allocated would throw, so that cleanup, and the declarations if nothing else uses them, probably have to go too.

A test should write a package with a non-empty file and read it back in a 64-bit process. It should assert that the bytes match and that the recorded compressed length equals what compress reported. It should also cover input that does not compress, to pin down the buffer bound, and it should check that a corrupted compressed block still yields Failure_SourceFileIO and does not crash.